The error-list panel in UCBottom builds its columns with widths computed by ordinary division, which yields Double values. The column-add call expects whole-number widths, so the file relies on implicit narrowing conversions. That breaks the build wherever strict typing is enforced. I want this code to compile cleanly under Option Strict. The panel should behave exactly as it does now: the same column keys, captions and starting proportions, with the widths still adjusted when the control resizes.

When the list is set up, lsvError's columns are cleared. Four columns are then added, keyed by the Error_list_Item enum names. META_NAME and CONTROL_NAME get a width of lsvError.Width / 100 * 30. ERROR_TEXT gets lsvError.Width - (lsvError.Width / 100 * 60). KORNAME gets 0. In VB the / operator returns Double for Integer operands, so the first three width arguments are Double while ListView.Columns.Add takes an Integer width. With Option Strict off, the compiler inserts a narrowing conversion without comment. With it on, these three calls are compile errors. That is the whole problem; nothing else in the setup is wrong.

I plan to wrap each computed width in CInt. The code itself suggests another route: switch to integer division with the \ operator. I'm not taking it, because it truncates at each step, so Width \ 100 * 30 can come out smaller than today's value. CInt converts the same Double result that the implicit conversion already converts, with the same rounding, so the starting widths stay identical. Rewriting the arithmetic as Width * 30 \ 100 would also work, but it changes more than the fix needs. The KORNAME width is already the literal 0 and needs nothing. The existing comment says UCBottom_Resize replaces these widths straight away, and it is still called directly afterwards, so exact rounding matters even less.

For edge cases, a very narrow or zero-width list gives small or zero widths, and CInt handles those without trouble. Other files in the project probably have similar Double-to-Integer spots that still need a look if strict typing is applied everywhere, UCBottom_Resize included. A test should check that the file builds under Option Strict On. It should also check that after load the columns exist under the META_NAME, ERROR_TEXT, CONTROL_NAME and KORNAME keys with unchanged captions, and that KORNAME stays hidden at zero width.